Scenario command arguments such as volume and delay times are parsed with the current culture. On machines with a comma decimal separator, values like "0.5" fail or parse wrongly. Scenario float arguments should parse the same way whatever the device locale is.

This command's argument setters turn column 0 into Volume and column 1 into ExecutionDelayTime by calling float.Parse(value) with no format provider. That parse uses the thread's current culture. Scenario data is authored with a period as the decimal point. Under a locale like German or French, "0.5" either throws or, with the period taken as a group separator, turns into something like 5. Either way, volumes and delays come out wrong on users' devices. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using.

The same pattern is in the sibling command parsers in Wizard.Scenario2.Player: Volume, FadeOutTime, StartTime, FadeInTime and ExecutionDelayTime. All of them need the same treatment, and any other culture-sensitive float parsing in the player probably still needs a look. I'm leaving int.Parse for the cancel flag alone, since plain integers aren't affected by decimal separators. A test should set CurrentCulture to a comma-decimal culture like de-DE, parse "0.5" for volume and delay, and assert that both come out as 0.5f.